At startup the program only reads its connection strings and then stops. There is no login, no licence check deciding demo mode, and no main window. I want a full start: users log in, the program runs in demo mode when no licence file is present, and a main window opens. That window should show the launcher, with only the configured modules enabled, and the news banner. Tests should cover these outcomes.

Right now Start.Main enables visual styles, calls DAL.Globals.Read_ConnStrings, and ends. The start needs to grow: handle a missing "TalroTia" connection, log the user in, set Globals.Mode_Demo, and run an MDI main window. That window opens frm_App_Groups and feeds its Banner from the Banner_Remote_Path setting. Main blocks on dialogs, so I put the licence step in a public Check_Licence that tests can call on their own. For the same reason I test frm_Main directly instead of driving Main.

The first test sets Mode_Demo to False and calls Check_Licence. With no licence file beside the test exe, it asserts demo mode, then resets the flag so other tests aren't affected. The second test removes "Kliseis" from App_ConStrings and shows frm_Main. It finds the single frm_App_Groups among the MdiChildren. It asserts bt_Protocol and bt_TorlafenOik are enabled while ubt_Kliseis and bt_Misth are not. The Misth result probably depends on what TestDb configures, which still needs a look. The news arrives asynchronously, so the test pumps messages and waits up to ten seconds for "Καλώς" before asserting. That relies on the test project's config pointing Banner_Remote_Path at a news file, which I still need to confirm. The test closes the form and calls TestDb.Ready in a Finally block to restore the removed connection. The test file also needs System.Threading for Thread.Sleep.